On the punch panel screen, returning to it after navigating away leaves the screen-level message handlers inactive, so the screen stops reacting to those messages. The "enable input" handler also only toggles the single-entry input box and never the all-entry one. Both should work every time the screen is shown.

Today the page constructor calls SubscribeMessageInit once, and the appearing path calls SubscribeMessages each time the screen is displayed. Re-entering the screen probably loses the init-level subscriptions, most likely because the teardown on disappearing unsubscribes everything, and nothing restores them. That is an inference and still needs a look. My fix is to have the appearing path call UnsubscribeMessages, then SubscribeMessageInit, then SubscribeMessages. Clearing first means a repeated appearance cannot stack duplicate handlers, which would fire actions twice. Keeping the constructor call means messages sent before the first display are still handled. I need to confirm that UnsubscribeMessages covers both sets and is harmless when nothing is subscribed yet. I'll update the constructor comment to match.

Separately, the enable handler sets InputTxtBoxSingle.IsEnabled twice. The second assignment should target InputTxtBoxAll. A test should pin down two things: handlers fire exactly once after leaving and returning, and both input boxes follow the enable flag.